Searching and highlighting text in the dashboard's rich text content fails as soon as a match is highlighted: splitting the run changes the document's block and inline collections mid-loop, so the search throws instead of highlighting every match. It should find and highlight all matches reliably.

The search walks this.Content.Blocks with a foreach over each Paragraph, then walks oBlock.Inlines looking for Run elements whose text contains the match. It uses iBlockCount and the match start and end offsets to build the highlight range. Highlighting a match splits the run it sits in, and that probably adds inlines, so the collection being enumerated changes under the enumerator. WPF collections then throw an invalid-operation error, and the search stops after the first hit.

The simplest fix is to enumerate snapshots: wrap both collections in new List copies and iterate those. The rest of the loop body can stay as it is. I prefer this to collecting matches first and applying them afterward, since that would need deeper restructuring. Splitting the iteration into index-based loops would also be more fragile, because indices shift as runs split.

One consequence is that the snapshot still holds the original run after it has been split. The new pieces created by a highlight are not visited in that same pass, so a second match inside one run may be missed. I still need to check how the offsets handle that.

The outer loop still casts every Block to Paragraph, as it did before. Any non-paragraph block would still fail that cast.

A test should search text with several matches across different paragraphs and runs. It should confirm that no exception is thrown and that each match ends up highlighted.